When the feast activity panel is shown through the UI panel system, it does not reliably clear the lottery notice, reset the prize text, or refresh its contents. Players can then see a stale prize message or outdated data. Every time the panel is shown, it should open in a clean, up-to-date state.

Right now `OnEnable` does two jobs. It subscribes to the lottery, charge and cost events. It also marks the lottery as noticed, clears `m_textPrize` and calls `Refresh`. Unity's `OnEnable` fires on GameObject activation, which probably does not match every path through the UI panel show/hide logic. So the display reset can be skipped, or it can run at the wrong moment. I'll override `SetEnable`, call the base first, and only when `bEnable` is true call `OnNoticed`, clear the prize text and refresh.

Event subscription stays in `OnEnable`, paired with the unsubscription in `OnDisable`. That keeps the handler lifetime tied to the object and avoids double subscription if `SetEnable(true)` is called repeatedly. Other panels or callers may need a similar change, so I should check how `UIPanel.SetEnable` is invoked. A test should confirm that showing the panel after a previous prize result clears the text and marks the notice as seen.